The item tests still carry "Job 12" in the file's header comment and a "Job12_" prefix on the test method name. They point to a numbered job list that is meaningless to anyone reading the tests now. The header and the test name should just describe the behaviour being tested, the same as the other test files should.

The ItemTests file opens with a comment that starts "Job 12:" before it describes items paid with sunlight and their rules. Its seed-plus test is named Job12_SeedPlusFromTheBarOnAnOwnCellAddsTenSeedsAndTheCountsAndSunlightGoDown. The job numbers probably come from an old work plan and say nothing about behaviour. They also make the test names longer and tie them to an ordering that no one keeps up. The shop, settings, start, game and wall test files have the same prefixes, so I am stripping them across all of those files together, not in this one alone.

In this file I am only removing the "Job 12: " lead-in and capitalising "Items", and dropping the "Job12_" prefix from the method name. The rest of the descriptive name and the test body stay as they are. This is a rename only. The xUnit [Fact] attribute still finds the test, so nothing should break. Anything that filters tests by the old prefix would need a look.